Renderers in this grid have no way to set the text colour of row and column header cells. Dark looks such as Office 2010 Black therefore end up with header text that is hard to read on the renderer's header background. A renderer should be able to choose a header text colour that plain headers use, while headers whose own style sets a fore colour keep it. There should also be a cell kind for footer cells that draws like a row header.

Today the cell-owner-draw path works out the renderer flags and then calls e.DrawCell(flags). Header cells are drawn with whatever style the grid gives them, so a renderer cannot change header text colour at all. I want a virtual HeaderForeColor property that returns Color.Empty by default, with Browsable(false) so it stays out of the designer. Dark renderers override it. Returning Empty means existing renderers behave as before. Just before DrawCell, for ColumnHeader or RowHeader cells, I swap e.Style for a renderer-owned style when HeaderForeColor is set. The swap applies only if the cell has no style, or its style's DefinedElements lacks ForeColor, so explicit user colours still win.

I could create a fresh style on every paint, or change the grid's built-in header styles. Both have problems: the first leaks entries into flex.Styles, and the second rewrites user-visible settings. So I lazily add one shared style through flex.Styles.Add(null), cache it in a field, and assign ForeColor only when it differs, to avoid extra churn. That style holds only a fore colour, so the other elements it yields probably need checking. I also add a Footer value to the cell-type enum, meant to draw like a row header. Other files will need to produce and handle it, and that still needs checking. Tests should cover three things: default renderers leave header colours alone, an overriding renderer recolours plain headers but not ones with a defined ForeColor, and repeated paints add only one style.